Several local variables in the click-detection and gap-interpolation code have names that do not match what they hold. In the click scan, a variable called `peak` actually holds the mean of the forward prediction residuals. That mean sets the outlier cutoff and the detection threshold, so the name invites a misreading of how the threshold is derived. In the gap filler, the forward and backward predictions are called `left` and `right`, which hides that they are two predictors being crossfaded. The behaviour should stay exactly the same, with names that say what each value is.

In the click-detection loop, each chunk gets LPC taps and then, for every position, a forward and a backward residual, stored in `fwd` and `bwd`. A variable named `peak` accumulates the sum of the forward residuals and is divided by `n` to give their mean. That mean is used in two places. First, it is the cutoff: residuals at or above four times it are excluded from the noise estimate. Second, it is the fallback noise level in the threshold when nothing survives that cutoff. Nothing about it is a peak. A reader could easily think the threshold is built from a maximum. There is even a comment that exists only to warn that `peak` is really a sum and then a mean.

In the interpolation routine, `left` is filled by forward prediction from the samples before the gap, and `right` by backward prediction from the samples after it. The final loop crossfades from one to the other with weight t = (i + 1)/(length + 1). The tap arrays `lFwd` and `lBwd` already use the forward/backward vocabulary, as does the crossfade comment, so `left`/`right` is the odd one out.

I'll rename `peak` to `meanResidual` and keep the explanatory comment, reworded to the new name, since the variable still does double duty as a sum before the division. The alternative is to split it into a separate sum and mean, but that changes structure for no gain. I'll rename `left`/`right` to `forward`/`backward`. I'll leave `bufL` and `bufR` alone; they are only scratch buffers, and renaming them widens the change without making anything clearer. The Russian section comments already say forward and backward prediction, so they stay as they are.

Every rename is local to its method, so nothing outside needs updating. No arithmetic, comparison or order of operations changes: the four-times-mean cutoff, the `Math.Max(floor, …)` threshold and the crossfade weights stay the same. Existing click-detection and interpolation tests should pass unchanged. If one is missing, a test should pin the detected click positions and amounts for a fixed signal, and the interpolated samples for a fixed gap.